Journal entry lines saved through this path record their AP, AR or GL module using a different set of codes from the other journal entry save path. The stored module value should use the same journal-entry module codes everywhere, so lines are read back and grouped consistently.

Right now, when each entry is saved, the code switches on `SelectedModule` ("AP", "AR", "GL") and passes `Module` as an int cast from `SageModuleIndex` (`AcctPayable`, `AcctReceivable`, `GenLedger`). Another journal save routine already casts from `mEntEnums.PL_JournalEntryModules.GL_Module`. So the two paths probably write different integers for the same module, or at least depend on two enums that only match by chance. Whatever reads the `Module` column back probably expects the journal-entry enum. I will cast from `PL_JournalEntryModules` (`AP_Module`, `AR_Module`, `GL_Module`) instead of mapping between the enums, because that is what the sibling path already does.

The `GEDept` handling stays as it is. AP and AR get `DBNull`. GL gets null when `GetDepartmentNumber` returns 0, and the department otherwise. Other callers of `SageModuleIndex` for journal modules still need a look.

A test should save one AP, one AR and one GL line and check that each stored `Module` equals the matching `PL_JournalEntryModules` value. It should also check that `GEDept` is null for AP, for AR, and for a GL account whose department is 0.